When a corrective action is closed from the dialog, the follow-up on its inspection item goes to the wrong row, or to no row. The lookup, the check for remaining open actions and the Pass/Fail update all use the ItemID/ItemId and carID columns. The value this control holds, _mCarId, is the local id, so matching it against carID probably finds nothing or the wrong action. The item's condition then does not move to Pass or Fail as it should. Lookups and updates should match on the local ids so the correct inspection item is updated.

Today, after the dialog returns OK, the control calls GetItemIdByCarId(_mCarId). That runs "SELECT ItemID FROM Corrective_Actions WHERE carID = @carId". It returns null when there is no row, when the column is NULL, or when the query throws, and the error only goes to the console. A null is passed on as 0. The item id then goes to CheckForOpenCorrectiveActions, which counts rows with Status = 1 on ItemID. It also goes to UpdateCondition or UpdateConditionToFail, which set Condition on Inspection_Items WHERE ItemId = @ItemId.

The field is named _mCarId, so it probably holds the local id, matching a local mcarID column, while carID and ItemID look like the other set of ids. If that is right, the lookup and the updates compare local values against the wrong columns. They hit no row, or the wrong one, whenever the two id sets differ.

My fix is to use local ids all the way through. The select should read mItemID where mcarID matches. The open-action count should filter on mItemID. Both condition updates should target mItemId on Inspection_Items. Changing only the lookup would not be enough: the id it returns is local, and the later queries would still compare it against ItemID/ItemId. Another option is to turn the local id into the other id before querying. That adds a step, and it fails for rows where the other id is not set yet. The method name and signature stay, so callers need no change. I'll update the doc comment and the inline comment to say the values are local. I still need to confirm that the mItemID, mcarID and mItemId columns exist in the SQLite schema.

Edge cases stay as they are. A missing or NULL mItemID still becomes 0, so the later check and update target item 0. Query errors still only print to the console. A test should create an action whose local and other ids differ and close it. It should then assert that the matching Inspection_Items row by mItemId changes to Pass when no Status = 1 action remains, and to Fail when one does. No other row should change.